Several fade-out handlers hold the working color in a local with an unclear name: `dak` in most places, `ii` in MomCleanWater. This makes the alpha-fade logic harder to read and keep consistent. The local should have a plain descriptive name in every one of these scripts, and behaviour should stay exactly the same.

In CleanWater's trigger handler, once Check is set, the code reads the other object's SpriteRenderer color into a local named `dak`. It builds a new Color with alpha lowered by 0.015, writes it back, and destroys the object when alpha is at or below 0.3. The name `dak` says nothing about what the value is. The same pattern, with the same or other unclear names, repeats in SoapDestroy, MomCleanWater, CleanHair, CreatBubbleBody, CleanDautam and both phases of CleanMask.

I'll rename the local to `color` everywhere and leave the fade steps, thresholds and comments as they are. Pulling the fade into a shared helper is tempting, but the steps and thresholds differ and some branches activate bubbles. That would change structure as well as naming, so I'll keep this a pure rename. Nothing outside these methods refers to the locals. It is worth a quick look for shadowing of any existing `color` identifier. A playtest should confirm the fades and destruction still fire at the same alpha values.